The V12 USB redirection session controller (start, stop, get by id, list) uses role and scope names that no longer match the rest of the V12 API. Its attributes refer to ADMINISTRATOR, GOPS, EAADMIN and the Execute/Read scopes, while the sibling controllers for AMT profiles, access tokens and USBR images use the current role and scope vocabulary. Its imports also look stale. I want this controller to build against the current common library and to authorize the same role and scope families as the USBR images endpoints. Who may start or read sessions should stay consistent across the API.

Today each of the four session actions carries a BuiltInRoleAuthorizationFilter naming RolesRepository.RoleEnum.ADMINISTRATOR, GOPS and EAADMIN. StartUsbrSession and StopUsbrSession carry a ScopeAuthorizationFilter with CC_ScopeEnum.Execute. GetUsbrSessionById and GetUsbrSessionData take Read or Execute. The other V12 controllers being aligned use a different naming: the roles GlobalAdministrator, TenantAdministrator, EndpointGroupsCreator, EndpointGroupsUser and AccountManager, and the scopes TenantManager and EndpointManager. Because the naming differs between files, the old member names here probably no longer resolve. Even if they did, this controller would authorize a role set unrelated to everything around it.

The imports have the same problem. The file brings in MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase as namespaces. In the other controllers I am touching, both become static imports, so they are probably static classes whose members get used unqualified. I will switch them the same way here. The session models are a separate issue: UsbrImageMetadata, UsbrSessionMetadata and UsbrStartSessionData live under MeshWebCore.WebApi.Models, and IEndpointRepository lives under V12.Models.Repositories. Same-named types probably exist in another imported namespace, so the references would be ambiguous. I will use alias directives for exactly those four names. Importing the whole Models namespace, as the images controller does, would work for that file but could drag other collisions into this one. Whether each alias is still needed once the build is clean still needs a look.

For the role mapping I will use the set the USBR images controller uses: TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. Sessions and images belong to the same feature, so anyone who can list images should be able to mount them, and vice versa. I considered adding GlobalAdministrator, as the AMT profile controller does, but I will keep the images set for now so the two USBR controllers cannot drift apart.

Scopes follow what the old ones meant. Execute on start and stop becomes EndpointManager alone, because these actions act on an endpoint. Read-or-Execute on the two getters becomes TenantManager or EndpointManager. That keeps the old distinction where reading was broader than acting, and it matches the images controller's read scopes. Route templates, HTTP verbs, ResponseType and the Obsolete markers stay as they are. The action bodies need no change apart from picking up the new type resolution.

There are edge cases. A caller holding only Read could previously not start a session unless it also had Execute. Now TenantManager alone is enough to read sessions but not to start or stop them, and I want that to be deliberate. I also need to check how the filters combine multiple values, whether any one listed role or scope is enough. The old Read plus Execute lists suggest that, but I should confirm it in the filter code rather than assume it.

A test should check by reflection that every action on this controller declares roles and scopes that exist on the current enums, and that start and stop list only EndpointManager. Request-level tests should show an EndpointGroupsUser with EndpointManager can start and stop a session. They should also show a caller holding only TenantManager can list sessions and fetch one by id but is refused on start and stop. A role outside the three should be refused everywhere.